When a panel that is fading out is reopened or repopulated before the fade finishes, the old hide animation keeps running. The panel ends up faded or hidden again under its new content. Reopening or refreshing the panel mid-fade should cancel the fade cleanly so that the panel shows properly.

There is a hide tween, `_tweenHide`, that fades the panel out. One method near the bottom already kills it and restores `canvasGroup.alpha` to 1. But `UpdateData` and the show path (the one that sets alpha to 0, activates the object and starts `UpdateSizePanel`) never touch it. If either runs while a hide is still playing, the tween carries on fading. It probably also runs whatever completion it has, perhaps deactivating the panel, on top of the freshly rebuilt content. The existing kill also leaves the stale reference in place, so later null checks still treat a dead tween as present.

I'm adding a small helper that kills the tween, clears `_tweenHide` to null and resets alpha. I call it at the start of `UpdateData` and before the show path sets alpha to 0, so the panel still starts transparent until `UpdateSizePanel` measures it. I leave the existing kill method as it is. A test should open, begin hiding, then reopen or update quickly. It should confirm the panel stays active and reaches full alpha.